The footstep audio command names its random footstep value vaguely: `selectRandom` in one place and `ran` in the helper. That makes the code harder to follow than it needs to be. The names should say what the value is, a footstep clip number, and behaviour should stay exactly the same.

In `PlayAudioFootStepsCommand`, the execute path draws `UnityEngine.Random.Range(1, 5)` into `selectRandom`. The comment notes that this gives 1 to 4, one value per clip. It passes the value to `GetAudioName` twice, once to look up the audio object and once to set `sourceWithName.name`. `GetAudioName` takes it as `ran` and switches on it to return names such as "Footsteps1". Neither name says the value picks a footstep clip. `ran` is especially cryptic, and the two names differ for the same value.

I'll use `footstep` for both the local and the parameter so they read the same. This is a pure rename. The range, the switch cases, the two calls and the `AddPlayingAudio` call all stay the same. `GetAudioName` is private, so no outside callers need to change. A nearby cleanup fixes the `CrateCoin` typo in `FillGridWithCoinsCommand` in the same spirit. No new test is needed. Any existing test checking that values 1 to 4 map to their clip names should still pass.